Each group of page tests carries its own copy of the helper that turns a results grid into "a|b|c" lines, and some also copy the postback helper. These copies drift apart, and one even patches the chart table's markup. I want a single shared grid-to-lines helper that every test suite uses, so that grid rows are read the same way everywhere.

In this file, the instrument Archives and Log helpers hand the posted show page to StockPages.Rows. That method runs Site.Grid on "sgv1" and joins each row with "|". Other suites hold near-identical copies. ODoctTests has its own Rows and PostBack. The fee tests keep a private Rows that rewrites the Chart_Values table to id "chart" before looking it up. StockPages also has its own PostBack and an Attr helper that largely repeat PostBack.Click. I'm moving the row-joining onto Site as Site.Rows, with "sgv1" as the default grid and an optional id. The fee chart call passes "Chart_Values", so Site.Grid probably needs to find that table without the markup rewrite; I still need to check how it matches tables.

I'd rather have one shared helper than point every suite at StockPages, because the registration and fee tests have nothing to do with stock. Once the copies are gone, StockPages no longer needs its Net and Regex usings. The ODoctTests helpers that other suites call need a look. The existing expected-row assertions, including the chart's "费用小计|145|245" line, should still pass unchanged.